The sprite-loading helper on Module_ThisGame is misspelled as getSpriteFromSigle. Every caller across the game repeats the typo: the stage-select screen, the stage background setup, the magic-circle events and several event scenes. It makes the helper hard to find, easy to mistype, and it spreads every time someone copies a call. The helper should be spelled correctly and every caller should use that spelling. Nothing visible should change: the same sprites load from the same resource paths. While doing this, a few other misspelled or misleading local and field names should be fixed as well.

SelectStage fills its stage thumbnails by switching on _stageNum. Cases 0 through 4 load three thumbnails into sprs[7], sprs[8] and sprs[9] and null out sprs[10] and sprs[11]. Cases 5 through 9 load five thumbnails into sprs[7] to sprs[11]. A second switch sets the title sprite in sprs[1] from "Sprites/StageSelect/stage_txt01" up to "stage_txt10". Every one of these loads goes through Module_ThisGame.getSpriteFromSigle. StageMain's backdrop selection, GameEvents' magic-circle lighting and the Stage004, Stage005 and Stage006 event scenes call it the same way.

The problem is only the name. "Sigle" is clearly meant to be "Single", presumably loading one sprite rather than a slice from a sheet. Nothing is broken at runtime, but a wrong name on a widely shared helper costs a little every time someone searches for it or types it. I'm fixing the spelling rather than adding a correctly named alias beside the old one. An alias would leave two names for one operation, and the typo would keep spreading through copy-paste. So the definition in Module_ThisGame needs a look and a rename, and every caller has to switch in the same change or the project won't compile. That makes the compiler a reliable check that I haven't missed a call site, which matters because other files outside this set probably call it too.

In SelectStage the work is mechanical: the string arguments, array indices and case structure all stay exactly the same. I'm not folding the repetitive switch into a loop that computes thumbnail numbers from _stageNum. That would be a behaviour-level refactor and could shift which thumbnail lands in which slot. This change should be a pure rename.

There is one more name in SelectStage. The branch that parks the two unused buttons builds new Vector3(-10.0f, 0, 0) into a local called minus100. That name is wrong on its face, since the x value is -10, not -100. The comment next to it already says the move overwrites y and z as well as x. I'll rename the local to parkedPosition so it describes its purpose and not a number it doesn't even hold. tfs[5] and tfs[6] still get the same position. In the other files I'm applying the same kind of fix: eventBuapi and the eventBuapies fields become eventBunapi and eventBunapies, matching the storyBunapi name they are looked up by; nameWallCentor becomes nameWallCenter; and circleObjcetName becomes circleObjectName. The string values such as "wallAAA" stay untouched, because the scene lookups depend on them.

The edge cases are about what must not move. Resource paths are strings matched against asset names, so I must not "correct" anything inside them. "魔方陣on", "scene_obj9" and "StageThumbnail_N" all stay byte-for-byte as they are. Serialized Unity fields can lose their inspector values on rename. The renamed fields in EventScene_Stage006 appear to be private and assigned in code, so that probably doesn't apply, but it's worth a glance. Any reflection or SendMessage use of the helper's name elsewhere would also need checking, though it's unlikely.

For testing, a clean compile is the main proof that no caller was missed. Beyond that, a check that stepping through each _stageNum from 0 to 9 on the stage-select screen gives the same sprs[1] title and the same sprs[7] to sprs[11] thumbnails, with nulls for stages 0 to 4, would pin the behaviour down. Playing the Stage006 event through step 370, where all the characters fade out, confirms the renamed fields still resolve.